The dialog-answering test helper sometimes crashes the run under Mono. The crash happens when it answers or closes windows while DWGSearch's splash screen thread is still running. Mono's X11 driver can then blink a closing window's caret from that thread. The helper should wait until the splash screen has gone before touching any window.

The Dialogs class runs a WinForms timer, tmrAnswer. On each tick it goes through Application.OpenForms, skips forms that are not visible or already in m_oAnswered, and answers or closes each remaining window once it has been up for a moment. The class summary says the splash screen's own thread is left alone, but that is not enough. Even if the splash form is skipped, closing some other window while the splash thread is still alive lets Mono's X11 driver blink that window's caret from the splash thread, and the run crashes. Skipping the splash form alone is therefore the wrong fix. The tick has to do nothing at all while a DWG_Search.frmSplashScreen is among the open forms.

The simplest guard is an early exit at the top of the tick. I check Application.OpenForms with OfType(Of frmSplashScreen).Any. Nothing is lost by waiting, because the timer keeps ticking and picks up pending dialogs once the splash form is gone. I also drop the sentence about the splash thread from the summary and put the real reason next to the guard. The edge case is a splash screen that never closes, which would stall answering. That probably does not happen, but it still needs a look. A test should open a message box while the splash screen is up and check that it is answered only after the splash screen closes, with no crash.